Several tests in MainFormTests that need a live session all begin with the same three steps. They build a profile for the LineServer's port, start a ProgramHarness with that profile opened at start, and wait for the server to accept the connection. Because this is copied into each test, the setup is noisy, the part each test actually checks is harder to see, and a change to how a session is opened would have to be repeated everywhere. I want these tests to open their session in one shared step so each test reads as its own scenario.

Today TypedAliasReachesTheServerExpanded, EditRequestRoundTripsThroughTheLocalEditor, ReceivedTextIsLoggedAndShownInStyledRuns and OutputPastItsBoundDropsTheOldestRuns each repeat the same steps. They call ProgramHarness.Profile(server.Port), construct a ProgramHarness from With(profile) passing profile.Id so the profile opens at start, and then call server.Accept(). Only after that does each test do its real work: typing an alias, exchanging MCP lines, sending ANSI-styled text, or flooding output past its bound. The repetition is the whole problem. There is no bug, just setup that hides intent and drifts if it is ever changed in one place but not the others.

I'll add a private static helper next to the existing With and StorePassword helpers. It takes the LineServer and returns the ProgramHarness after the server has accepted. Returning the harness lets each caller keep `using var app = ...`, so disposal stays with the test and the server stays declared first. That matters because locals are disposed in reverse order, so the app is torn down before the server, the same as now. I considered making the helper own or create the LineServer too. I decided against it, because the tests use the server directly afterwards (Send, LineWhere), and keeping the server in the test makes that explicit.

One edge case: if server.Accept() throws inside the helper, the harness it just built isn't disposed, since the caller's using never receives it. Today the inline harness is disposed, because its using declaration comes before server.Accept(), so the throw happens inside the using scope. So behaviour changes in this case. The callers never used the profile variable after construction, so dropping it from their scope loses nothing. Other tests that set up differently, such as ones storing passwords or using several profiles, probably don't fit this helper and should stay as they are; I'll check the rest of the file for any other exact matches.

No new test is needed, since this is a pure refactor of test setup. The four tests keep their current assertions and should still pass unchanged. That is the check that the helper opens the session exactly as the inline code did.